When ConfigureApplications is already running, the analyzer's startup still carries on with powerup even though it has already asked the application to exit. If that process is running, startup should stop cleanly at that point and not power up. A test should cover this case.

Today ConfigureApplicationsExecuting checks whether ConfigureApplications.exe is running and, if it is, calls System.Windows.Forms.Application.Exit(). It returns nothing, though, so the startup path that calls it inside the config-app check simply goes on. Application.Exit doesn't unwind the calling method, so the rest of powerup still runs. I'll make the method return a bool saying whether it asked to exit, and have the caller release the single-instance hold and dispose diagStats before returning early. Changing the signature keeps the decision with the caller. Throwing or adding a global flag would hide the control flow.

For the test I copy /bin/sleep to a temp file named ConfigureApplications and start it so a process with that name exists. Whether that matches the ".exe" name check probably needs a look. Then I build a Start with no arguments, kill the helper, and assert that Captions is just "Signal Analyzer" and that PoweredUp is false.